The test that checks autosave followed by the party's return to the resurrection point after a total wipe is not something we want to keep in its current form. It drives ultra-fast mode through a fixed series of key presses and frame counts, deletes and checks a real save file, and asserts exact screen strings and positions. This makes the suite brittle. The suite should no longer carry this scenario.

The scenario in TheGameAutosavesAndWhenAllDieTheyReturnToTheResurrectionPoint is long. It moves the party onto the shrine ground, checks ResurrectPoint, and then toggles Shift+Tab twice with a fixed 120-frame gap so that an autosave happens to land. It deletes and re-checks Savegame01.party in the shared Saves folder. It zeroes every character's HP, then matches the exact "Returning to Resurrection Point..." and "Resurrection cost : N" texts. It also checks the silver deduction and that everyone ends up within 3 of (62, 80). Any change in frame timing, in autosave cadence or in dialog wording breaks it. The file deletion may also interfere with other tests that read the same save slot, which probably deserves a look.

I'm dropping the whole test rather than patching parts of it. Its value comes from chaining autosave, death and resurrection together, and that chaining is exactly what makes it fragile. Nothing else in the file depends on it. The neighbouring fog-save test stays as it is. If the resurrection behaviour still needs coverage, a narrower test would set the party to dead directly and assert the silver cost and the return position, without relying on autosave timing. That is separate work.